The MelbeLixSvc3 service no longer builds. Its files call the logger's GravarLog with argument names that differ from file to file, such as _endereco_metodo, _acao, _exception, logexception, nrversao and obs. Most of these no longer match the logger. Every call should use the logger's current parameter names so the service compiles again. Debug entries for threads being added or removed must still record the process, the control and the ADICIONADO/REMOVIDO marker. Errors must still go to the Windows event log under this service's log and source names.

In this file, the thread-control loop starts one thread per enabled feature: export, document export, pre-export, occurrence e-mail and old-file removal. For each, it writes a Debug entry through gravaLog.GravarLog. Each entry passes the thread's processo as _endereco_metodo, its controle as _endereco_procedure and the literal "ADICIONADO" as _acao. The cleanup pass writes the same shape with "REMOVIDO". The catch blocks in the thread-control method, GerarArquivoCaquedi and both handlers in GerarArquivoLatromi call GravarLog with _exception, _eventoWindowsLog and _eventoWindowsFonte.

The other partial files of MelbeLixSvc3 each use yet another naming, such as logexception, EventoWindowsLog, nrversao, obs and eventoWindowsLog. One method cannot accept all of these. The logger's signature has probably moved on and left every caller behind. Named arguments in C# fail at compile time when the name is wrong, so the whole project stops building.

The names I am converging on are pMensagem, pContexto, pCnpjCpfCodigoEmissor, ex, pGravarEvento, pEventoWindowsLog and pEventoWindowsFonte. The sibling file that passes cntl.processo and cntl.controle positionally as the third and fourth arguments backs this mapping. That call puts the process in the message slot and the control in the context slot. So processo goes to pMensagem and controle goes to pContexto. The action marker goes to pCnpjCpfCodigoEmissor, which is the slot the other files use for the same marker. The name is an odd fit for "ADICIONADO"/"REMOVIDO", but all callers then agree, and log readers find the marker in one column. Two alternatives seem worse. Adding overloads to the logger that accept the old names would keep several vocabularies alive. Renaming the logger's parameters back would break whatever already uses the current names. I still need to confirm the exact signature in the maintenance project before settling this.

On the error paths, the old calls wrote to the Windows event log whenever a log name and source were supplied. The current logger probably makes that an explicit opt-in. So every exception call gets pGravarEvento: true, or errors would quietly stop reaching the event viewer. The Debug add/remove entries never asked for the event log, so they stay without it. The message strings and enuTipoLog levels stay as they are. The `$"{ToString()}.GerarArquivoCaquedi"` and `$"{ToString()}.GerarArquivoLatromi"` context strings also stay, so existing log filters keep working.

While in this file I am also dropping the usings for Repositorio.Entidades.Enumeracao and Repositorio.Entidades.Virtual. The body appears to use nothing from them. A compile will confirm that, since a missing type would show up immediately. The sibling files need the same rename pass. One of them also has a Timeout built from a Renleren setting inside GerarArquivoRPT, which should use the Latromi setting. Any other partial of this class not yet touched still needs a look for the old names.

The first check is that the project builds cleanly. Beyond that, a test with a logger whose output can be inspected should pin down two things. An added or removed thread should produce a Debug entry with processo as the message, controle as the context and the marker in pCnpjCpfCodigoEmissor. An exception in GerarArquivoLatromi, both the WebException path and the general one, should produce an Error entry flagged for the event log with the "MelbeLixSvc3" log name and "ServicoMelbeLixSvc3" source.